Looking up a file association through AssocQueryStringA never gives the caller the result. The output text is lost because the output string is passed by value, and the caller also cannot learn how long the result is or how big a buffer it needs. Callers need the associated string back.

Today AssocQueryStringA declares pdzOut as a plain string marshaled as LPStr, and pcchOut as an int passed by value. Any text the native Shlwapi call writes into that buffer never comes back to managed code. The existing doc comment even admits this. The size parameter has the same problem in the other direction. AssocQueryStringA treats it as in/out: it reads the capacity, then writes the length it wrote or the length it needs. With a by-value int, that outgoing count is dropped. I am switching pdzOut to a StringBuilder, which the marshaler treats as a writable buffer and copies back, and making pcchOut a ref uint so the count round-trips. A char array or an IntPtr with manual allocation would also work, but StringBuilder is the usual idiom and keeps callers simple.

Every call site has to change with the signature. Callers now allocate a StringBuilder with a set capacity, pass that capacity by ref, and then read both the text and the updated length. They should handle a buffer that is too small by checking the return code and retrying with the returned size. A test should pin down that a known extension such as .txt yields a non-empty string and a consistent length.